On 80 mm paper, the company name at the top of the printed report header comes out in a narrow font. It should instead print large and prominent, like a proper receipt header. On other paper widths, the header should print as it does now.

In PorocilaPage the printout builds an EscPosDocument from the receipt options and starts with a centered, bold line. That line holds prijava?.NazivPodjetja, or "ePOSTerminal" when the company name is missing. It currently passes narrow: true when opt.PaperWidth is EscPosPaperWidth.Mm80. On the wide paper this gives a condensed heading, which is the opposite of what a title needs there. The fix is to swap that flag for doubleSize under the same Mm80 condition. The wide paper gains the larger header, and narrower paper keeps plain bold so a double-size name does not wrap badly.

I am not adding a separate rule for long company names. Someone probably still needs to check how EscPosDocument handles a double-size line that overflows 80 mm. The branch line under the header is left alone. A test should confirm the doubleSize command is emitted only for Mm80, and that the fallback name still prints.